After installation, the starter records the install date in the registry, but it writes it under a subkey that no longer matches where the rest of the product expects to find it. The date should be written to the expected subkey, so that later reads find it.

The starter opens HKLM and checks whether "Software\\AllaTix\\ReaInsDat" exists. If it does not, the starter creates that subkey and stores a "ReaInsDat" value holding today's date. The date is formatted as yyyy-MM-dd and passed through Rijndael.EncryptSimple. It then appends "Register OK - created ok" to res. The fix is to change the subkey path to "Software\\AllaTix\\ReaInsMed" in both the existence check and the CreateSubKey call. Both must agree, or the check would never see the key it creates. I keep the value name "ReaInsDat", the date format and the encryption unchanged, since whatever reads the value probably depends on them.

Machines that already have only the old subkey will get the new one created on the next run, and the old key stays behind. I still need to look at every other place that opens this path, and make sure it uses the new name. A test should cover two cases. On a clean machine, the new subkey gets a value that decrypts to today's date. On a second run, the existing key means this creation branch is skipped.